The in-battle pause panel has to behave like a real pause. Opening it should freeze play and silence the music and camera audio, and it should list the current level's objectives. Its sensitivity plus/minus buttons should change how fast the camera turns. Closing it should resume play and bring the sound back. The chosen touch sensitivity should also be stored with the player's data when the battle ends, so a later session starts with the same setting. Right now players lose this preference, and pausing does not reliably stop the game.

Pausing involves several moving parts. Pressing pauseButton on the joystick UI should show sceneUI/Canvas/pausePanel, set Time.timeScale to 0, raise AudioMusicManager.isPause and mute the main camera's AudioSource. Pressing exitGame should undo all four. The panel's missionManager/award_1/awardText should carry the level's objectives. A level-1 objective is something like killing two enemies, and the test only checks that the text is not empty. I still need to look at the panel's controller to see which of these steps it already does.

Sensitivity is the subtle part. A fresh player's stored m_TouchSen is 0, while the camera starts at 50. So the panel's buttons should start counting from the saved value, not from the camera's current speed. After three presses of addButton and one of minButton, CameraRootController.CameraMoveSpeed should be about 2. That assumes each step is 1, which I'll confirm in the code. If the buttons read the camera speed instead, the result would be near 52, and the test would catch that mistake.

Persistence should piggyback on the existing end-of-battle save, not write separately on every click. The test covers this by playing until ReBornManager appears and declining revival with ClickButton 0. It then calls FreshGame.Restart() and expects PlayerDataManager's P_playerinfo.m_TouchSen to read 2. Along the way the test also checks for zero exceptions, so the pause must not break the coroutines or audio code that run while timeScale is 0.